Several classes each carry their own private copy of a small bracket-scanning helper. One finds the matching close parenthesis, one the matching close angle bracket, and one a character at nesting depth zero. These copies should go in favour of one shared implementation, so the logic lives in one place and can't drift.

In _g782, MatchingClose walks forward from openIndex. It counts '(' up and ')' down and returns the index where depth falls back to zero, or -1 if it never does. CPlusConversionValueTypesHelper.FindClosingAngle is the same loop with '<' and '>'. TemplateParameter.IndexOfTopLevel scans from 0 and tracks depth over all four bracket kinds to find a wanted character at depth zero. The first two differ only in their bracket characters. So rather than keep per-bracket copies, I call the shared helper on _g187: MatchingClose(text, open, '(', ')') here, and the same call with '<' and '>' in the helper class. IndexOfTopLevel moves there too, with an explicit start of 0.

I need to check that _g187's versions match these exactly. Depth should start at 0 and count the opening character at openIndex itself. Both should return -1 when nothing matches or the brackets are unbalanced. IndexOfTopLevel should treat all four pairs as nesting. Tests should cover nested parentheses, a missing close returning -1, nested angle brackets in a type like a<b<c>>, and '=' inside brackets being skipped.